The checkout view's scroll-to-total handling stores the parsed Android OS version in a variable called `a1`. That name does not say what it holds, so the platform-version check is harder to read and maintain. The variable should have a descriptive name, and behaviour should stay exactly the same.

In two places in the checkout view, the code scrolls `scroll` to `totalSection.Y`. It then checks whether the platform is Android and whether `CrossDeviceInfo.Current.Version` parses as an int that is at least 9. If so, it waits 100 ms. The parsed value goes into an out variable named `a1`, which hides the intent: it is the OS major version. The same cleanup is being applied to single-letter names elsewhere, such as the item view's grid and picker lookups. I'll rename `a1` to `osVersion` in both spots.

This is a pure rename. The condition `>= 9`, the `int.TryParse` call and the 100 ms delay all stay as they are. A version string that doesn't parse as a plain integer still fails `TryParse` and skips the delay. That is unchanged, so it is out of scope here. Each out variable lives in its own block, so reusing `osVersion` in both places doesn't clash. A test would only need to confirm that the code compiles and the scroll behaviour is unchanged.